When copying the radio-button values into the affordable health insurance fields fails, the error is only logged and navigation carries on. The navigation step then reads stale or partial data. A failed update should stop navigation.

Inside the try block, the code copies values from controls such as rdoMaAffordhlthInsuSpInd and rdoMaAffordhlthinsuPrivateSpInd into fields like ma_affordhlth_insu_sp_ind. The navigation branch reads those fields afterwards. Right now the catch only calls BraneNo.JALVOTIXStoreException. Execution then falls through to CalculateRefundMeter and on to navigation as if the update had worked. The comment even says navigation still goes ahead. The fix is to set blnErrFlag = true in the catch. The handler already uses that flag, and the later navigation check probably honours it. I prefer this to rethrowing or returning early, because it keeps logging and the usual flow the same.

CalculateRefundMeter still runs after the catch. I still need to check that it does nothing harmful with half-updated fields, and that the navigation branch really reads blnErrFlag. I will update the comment to match. A test should force a conversion to throw and confirm that navigation does not happen. It should also confirm that a clean update still navigates.